The transmission layer no longer builds against the reworked protocol library. Transparent-mode activation results now report the shared Omniport result code, and creating an EE31 command result takes one more argument. The layer must build again and behave exactly as before.

Right now the layer sends ActivateTransparentMode when `_isTransparentModeActiveForChannel` is 0. It treats the reply as successful when its `Code` equals `TransparentModeResultCode.Success`, and then logs and stores `_channel`. The protocol side has probably moved that result onto the common Omniport result-code enum, so the old comparison no longer compiles. I compare against `OmniportCommandResultCode.Success` instead and import the `QuaviTra.NetStd.Communication.Protocol` namespace, where that enum probably lives. I don't keep a translation between the two enums, because that would only mirror the library's own type.

`EECmdResultFactory<TEE31CmdResult>.CreateResult` also seems to need a fourth parameter now. I still need to check what it carries. This path has nothing extra to give, so I pass null and leave the payload slicing alone: skip 5 bytes, take `receivedData.Count - 6`.

Tests should pin down three things. A successful activation still sets the active channel and is not sent again. A failed activation leaves the channel at 0. The tunneled reply still yields the same payload with `EECmdResultCode.Success`.